The block that parses the homing trace parameter, a comma-separated string such as "a,300,0.5,0.2,10", steps through its fields with a cursor named nC. The name says nothing about what it counts, so a reader has to trace the code to see that it is the index of the next field to read. The variable should get a name that says this. The parsing, the defaults and the range checks must behave exactly as they do now.

Today the code splits traceParam on the delimiters and removes empty entries. It starts a counter nC at 1, which skips the leading mode letter. It then reads up to four optional fields in order: nPixelAttack, fStartTime, fIntTime and nCountTrace. Each read only happens if parts.Length is greater than the counter. Each value is range-checked and falls back to a fixed value when out of range. For example, nPixelAttack outside 0 to 2000 becomes 0, fIntTime outside 0.1 to 5.0 becomes 0.3, and nCountTrace outside 1 to 500 becomes 100. After each field the counter goes up by one. The only problem is the name nC: it does not say that it is a field index. So I am renaming it to nField at every use: the declaration, the four length guards, the four parts indexes and the four increments.

I am not turning this into a loop or a helper. Each field has its own type, its own parse call (the floats use CultureInfo.InvariantCulture) and its own bounds, so a loop would add structure and risk for a readability fix. The risk is missing one occurrence. A leftover nC would fail to compile, so that is easy to catch. Swapping a field would not fail to compile, so I need to check each guard and index carefully. Since the variable is local, nothing else in the file has to change. A test could check that "a,300,0.5,0.2,10" still sets the four fields, that shorter strings keep the earlier defaults, and that out-of-range values still fall back as before.